The virtual on SettingsReader that fills an object from a source is named FAJPLCNAFAE. The name is unreadable and says nothing about its job. Every subclass that overrides it or calls base.FAJPLCNAFAE becomes harder to follow, and so does each doc comment that mentions it. ChapterCatalog and its nested chapter and stage types are examples. The method needs a clear, descriptive name that is used consistently everywhere. Its behaviour must not change.

In ChapterCatalog there are three overrides, on the catalog itself, the chapter info and the stage info. Each calls the base method first so that ReadValue and ReadObjectList read from the given source, then fills its own fields. On the stage type, a doc comment on OpenStage says that calling FAJPLCNAFAE again restores the lock from lockType. The only problem is the name. Nothing in the logic is wrong, so I am renaming the method to Bind, because it binds an object to a source.

I am not adding a well-named wrapper that forwards to the old method. That would leave two entry points, and overriders would still have to pick the unreadable one. The rename has to reach the virtual on SettingsReader and every override and base call. That includes the side loaders in other classes, such as LoadTutorialScreen, LoadSlashSection, ApplySource and the CardDetailScreen loaders, which call the base method directly. Comments that mention the old name need updating too, including the OpenStage one here. Anything that looks the method up by string, through reflection or serialization config, probably needs a search as well. The compiler will catch any override I miss. Tests should check that Bind still fills UnionId, Chapters, ChapterId, Stages and the stage ids from the same keys. They should also check that calling Bind again after OpenStage still restores the lock from lockType.